The free-for-all mode name constant is called `ModeName`. That reads as "the name of the mode" rather than one mode among three, and it sits next to `TeamName` and `BombName`. Some places also spell out "FREE FOR ALL" or "SEARCH & DESTROY" as literal strings. I want each mode referred to by a clearly named constant everywhere, so the mode names can't drift apart.

PvpMatch declares `ModeName`, `TeamName` and `BombName`, all holding the display strings for the modes. `ModeName` is the odd one out. It really means free-for-all: it is the fallback in the `Mode` getter when the stored value has no '|', and it is the default `mode` argument of `Start`. Because the name is so generic, callers like PvpHud and PvpCountdown read `PvpMatch.Mode ?? PvpMatch.ModeName` as if it were "some default mode". Meanwhile the galaxy map patch passes the literal "FREE FOR ALL", and the bomb mode's `IsMode` compares against the literal "SEARCH & DESTROY". Those are copies that would silently break matching if a constant's text ever changed.

I'm renaming it to `FreeForAllName` rather than keeping an alias, so the old ambiguous name disappears from the codebase. The value stays "FREE FOR ALL", so stored room properties and UI clicks keep working. Every reference has to follow: the HUD header, the countdown banner, the loading screen, the tests that start matches or click the mode button, and the two literal sites, which switch to `FreeForAllName` and `BombName`. The existing tests already exercise the free-for-all paths and should pass unchanged apart from the rename.